In the TYPE_GET_TAP_JOY drawing branch, the height of the white message strip is held in a local called hH. The name says nothing about what it measures. Give it a descriptive name so the layout code is easier to read and maintain. Rendering must stay exactly the same.

When type_ is TYPE_GET_TAP_JOY, the branch draws a framed panel of height h = 140 with FillRect3. It then fills a white strip of height hH = 36 at head[1] + 96, across the full game width, and places a banner of bannerW by bannerH. Next to h, bannerH and bannerW, the name hH is opaque. It reads like a typo for "half height" and hides that it is the height of the message area. I'm renaming it to messageH so it matches the bannerH and bannerW pattern.

The value 36 and the single FillRect call that uses it stay the same, so output is identical. The edge case is any later reference to hH in this branch. Every such use needs updating, or the build breaks. I also need to check that no other local is already called messageH. No behavioural test is needed: the code compiling and the panel looking the same is enough to confirm the rename.